The helper that rewrites language.xml beside the program for a test run, and restores it afterwards, is private to the login and curriculum tests. Other test classes, such as the new support-rule tests, need the same setup without copying it.

Today LoginAndCurriculumTests keeps a private static WithSettings. It finds language.xml through ProgramDir and saves its text. It writes a LangSettings document with CurrentLanguage and Verification, runs the given action, and in a finally block writes the saved text back. J3 and the J6 flow call it around Isolated.Run. Since it is private, any other test class that wants to launch the app under a chosen language or verification method would have to copy it. I'd rather move it to sit next to Isolated.Run as a public static on Isolated, because the two are always used together.

Isolated has no ProgramDir, so the new copy builds the folder from the directory of typeof(MainForm).Assembly.Location. That is the same expression SupportRuleTests uses for its own ProgramDir, and it probably matches what LoginAndCurriculumTests uses too, but that still needs a look. Behaviour otherwise stays the same, including the restore when the action throws. The private copy goes away, and the two callers become Isolated.WithSettings. The existing J3 and J6 runs should keep passing, and they should leave language.xml unchanged afterwards.